The ChildcareHelper utility class is hard to read because almost every method names its local list FirstLevelOfChildren. The name is used even where it says nothing about the contents, such as a list of tagged children or a list of children queued for destruction. Two of the sleep methods also declare that list and never use it. This is part of a wider cleanup of misleading or leftover local names across the project. Locals should say what they hold, dead declarations should go, and behaviour must stay exactly the same.

SleepFirstLevelOfChildren and its coroutine version AsyncSleepFirstLevelOfChildren each create a new List<GameObject> called FirstLevelOfChildren. Neither adds to it nor reads it. Both loop directly over parent.transform and toggle each child whose activeSelf differs from !sleep. Deleting those declarations removes an allocation per call and a name that suggests the methods collect something. I will check the rest of both method bodies before deleting, but the variable probably has no other use. ReturnFirstLevelOfTaggedChildren and DestroyChildren reuse the same name for lists with different meanings: children whose tag matches, and children whose name is not the exception.

I prefer renaming over pulling the repeated loops into a shared helper. The methods filter on different things and do different things with the results, so a common abstraction would add more than it saves in a pass meant only to clarify names. I will call the lists taggedChildren and childrenToDestroy. In DestroyChildren, collecting first and destroying afterwards stays as it is, with a list and then ForEach calling UnityEngine.Object.Destroy. The null check in ReturnFirstLevelOfTaggedChildren can never succeed because the list is always constructed. Its log text also names ReturnFirstLevelOfChildren. Both are outside this rename, so I will leave them alone rather than change behaviour.

These are purely local changes with no effect on the public signatures, so callers do not need to change. An edit-mode test should check three things. The tagged-children lookup returns exactly the direct children that carry the tag. DestroyChildren spares the child named after the exception, "favorite" by default. The sleep methods still set each direct child's active state to !sleep.